ValueModel<T> in the IPBanProSDK namespace cannot be used. Its constructor throws NotImplementedException, and it has no way to read back the value it was given. Any code that wraps a single value as a message payload fails. It should hold and expose that value, with documentation.

Right now ValueModel<T> has a single constructor that takes a T and throws NotImplementedException. It has no other members, so even if construction worked, a caller or serializer would have nothing to read. The file also carries a long block of using directives (System.Net.WebSockets, ASP.NET Core routing, caching, DigitalRuby.IPBanCore and more) that this tiny class, apart from System for NotImplementedException, never touches. The fix is to store the argument in a public Value property and drop the unused usings. I'm giving Value a public setter rather than making it get-only. A payload model probably needs to round-trip through deserialization, which commonly wants a settable property. ValueHolder<T> follows the same pattern.

XML docs go on the class, the constructor and the property, matching the documentation going onto the sibling models. No other file in the namespace depends on the removed usings through this one, since C# usings are per file. A test should check that new ValueModel<int>(5).Value is 5, that a null reference-type value is kept as null, and that a set after construction sticks.